The flash tests check the order of progress messages in the main log with index comparisons that can pass when a message is missing. The protect-flash test also never checks that erasing comes before programming. The tests should fail whenever any expected step is absent or out of order, and the failure should name the step that broke. The protect-flash test's cleanup should also restore the device without reusing a test item whose state the test has already driven through a run.

The current assertions compare results of `text.IndexOf(...)` with `<`. IndexOf returns -1 for a missing string, so if "Erasing ..." never appears, -1 is still less than the later index and the check passes. The protect-flash test is weaker still. It checks "Unprotect Flash ..." before "Erasing ..." and "Programming ..." before "Protect Flash ...", but never relates the two pairs. So erasing after programming goes unnoticed, and so does a missing "Unprotect Flash ...". On failure, the message is the whole log with no hint of which step broke.

I want a small helper, `InOrder`, that walks the expected parts and searches for each one from the position where the previous one was found. It asserts the result is non-negative and names the failing part in the message. This enforces presence and full ordering in one call. It searches from the previous match's start rather than its end. That is fine here because the strings differ, though overlapping prefixes could in theory match the same spot. A regex or chained pairwise checks would also work, but the helper reads as the sequence of steps and is reusable across both tests.

In the protect test's finally block, cleanup currently calls MOD_EnableFlash/MOD_DisableFlash on `again`, which has just gone through `Run`. Its state afterwards is probably not something the cleanup should rely on. I'll construct a dedicated `ProgFlash` for the unprotect step. Its constructor arguments still need a look to confirm it behaves like a plain item. The tests should pin down the full message order in both scenarios, and the existing error-message and verdict checks stay as they are.